The premium popup's countdown code uses local variable names that don't match their contents. `timeHourMinute` holds only the localized hours string, and `timeMinuteSecond` holds only the minutes string. Anyone reading or changing how the remaining time is displayed can be misled. The names should say what each string holds, and the text shown to the player must not change.

Right now the countdown fetches three localized templates by `timeHourID`, `timeMinuteID` and `timeSecondID`. It substitutes `hours`, `minutes` and `seconds` into their tags. It then picks a combination: hours with minutes, hours alone, minutes with seconds, or seconds only. The seconds template already has an accurate name, `timeSeconds`. The other two are named as if each one combined two units. That misreads badly when you see `timeMinuteSecond+" "+timeSeconds`, which looks like it prints seconds twice. I'll rename them to `timeHours` and `timeMinutes` so they sit in parallel with `timeSeconds`. I won't restructure the branching, because that logic is correct as the comment describes it.

This is a pure rename inside one method, so behaviour shouldn't move. The branch conditions, the tag replacement and the spacing all stay as they are. Across the project I'm doing the same kind of cleanup elsewhere: `bonusLevelClickedStarsNeeded` becomes `bonusLevelClickedMedalsNeeded`, and `peakHeight`, `supportsLargeTextures`, `leveCount` and `amoundAdded` get fixed too. The Stars→Medals property rename is the only one that crosses files. Its getter and setter in the GameManager, the write in the level select and the read in `Popup_CollectMedalToUnlock` all have to change together, or the build breaks. A check of this popup should confirm that each of the four time branches produces the same label text as before.